The target-time income on the on-hook screen never counts down its cooldown. The remaining time is not restored from saved play data when the screen starts. The timer and label should tick down each second, and once the cooldown reaches zero the panel should switch back to its ready state.

Right now StartUpdate just starts the UpdateEverySecond coroutine. Each tick only touches the multiplier timer (mulTime.MulTimeSurplus) and the per-item UI, so OnHookTargetTimeIncome.TimeSurplus is never seeded or decremented. My fix is to load TimeSurplus from PlayerPrfsTools.PlayData.onHookADIncomeTimeSurplus before starting the coroutine. Then, in each tick, while TimeSurplus is above zero, I decrement it by one and call UpdateUI. When it lands exactly on zero I call SetUI to show the ready state. Guarding on "> 0" keeps the value from going negative and makes SetUI fire only on the transition, not on every tick.

The same tick also clears GameDataController.tag_outside and time_outside. Background time is already accounted for when the player returns, so it must not be applied twice. I should still check where those fields are consumed. A test should load a saved surplus, advance a few seconds, and check that the count drops by one per second, stops at zero, and switches the UI once.